The scope window lacks end-to-end coverage for what users do most with one capture. Nobody checks that the XY, FFT, zoom, cursor and data views all show the same acquisition, that a custom math channel like "C1*2" computes what it says, that a saved project reopens with its channels and data, that CSV export writes the visible samples, that AutoSet fits time base, range and trigger, or that settings survive closing the scope. AutoSet also stalls when the trigger level starts off the signal, and closing the data view can fire its highlight timer after teardown.

ScopeTests covers only a few narrow cases today. I want each user-facing path tested against the simulated source: a 1 kHz sine with a 2 V swing. Every test but the AutoSet and closing ones opens a scope, takes a capture with Single, and reads C1's samples through Data. It then checks one view or feature against those samples. Comparing against the same array means a view that reads from a stale or shifted buffer shows up as a wrong value, not just a plausible shape.

Several actions have no public entry point. For the math menu, the formula Enter key and the ruler update, I call the private handlers (OnMathMnuClick, DoFormulaKey, DoRuler) through reflection. The other choice is synthesising mouse and key input on real controls, which is fragile. Reflection is brittle against renames too, but a rename breaks loudly. Offsets into the capture come from m.rgView[0].ViewVisible.ViewOn.SampleFirst and SampleRange, so the assertions don't assume the view starts at sample zero.

Writing the AutoSet test exposes a real problem. AutoSet sets the trigger mode to Auto before its trial captures. A test that starts with a level of 3 V on a signal that only swings ±1 V then probably waits on each trial acquisition for the auto timeout. The fix is to run the trial captures with no trigger. I check that the Preset contains szNone before selecting it, the same guard the existing code uses for szAuto. Auto mode moves to the end, after the trigger channel and level are fitted. The doc comment should say it finishes in Auto mode. The test then expects 200 us/div (two periods of 1 kHz), 500 mV/div, an offset and level near zero, and C1 as the trigger channel. It gets 5000 ms to reach IsRunning, then calls Stop.

The second fix is in the data view's dispose. The grid clears its selection while it is torn down, and that raises SelectionChanged. dataGridView1_SelectionChanged then starts the highlight timer again after the timers are gone. Unhooking the handler before components.Dispose stops this. Without it, the views test, which switches to the data tab and then closes the form, probably fails on teardown.

The edge cases are mostly about timing. The export dialog is opened modal from a timer, so the test can't click Export and then find the dialog in the same UI call. It polls Application.OpenForms with WaitFor, fills cboDir and cboFile, presses Save, and waits for the dialog to go away. The data grid fills after the tab switch, so there is a short wait before reading rows. Its numbers are parsed with CurrentCulture, while XY and CSV use InvariantCulture. Temp files and directories are deleted in finally blocks.

The tests should pin down these facts:

- The XY header is "C1 (V)" and its data matches the capture at the right offset.
- The strongest FFT bin lies between 900 and 1100 Hz.
- Zoom peak-to-peak is about 2 V.
- Cursors at 0.375 and 0.625 read about -1 V and 1 V, 2.5 ms apart.
- The data grid has one row per visible sample, with C1 in the third column.
- The math channel is twice C1 to nine decimal places, and its formula normalises to "C1 * 2".
- A project reload after Load Defaults brings back the math channel, offset, disabled channel and the acquisition itself.
- The CSV header and row count match the view.
- An offset set before closing comes back in the next scope.